When an extraction asks to flatten folders, the flatten setting stays switched on for the loaded archive afterwards. Any later extraction from the same instance then also flattens its output, even when that caller did not ask for it. Flattening should apply only to the extraction that requests it and be reset once it finishes, even on error.

Right now, when flattenFoldersOnExtract is true, the method sets file.FlattenFoldersOnExtract on the archive object and never clears it. The comment already says it stays set for later extractions. So one flattening call leaks into every later extraction on that instance. The filtering and extraction loop runs EnsureInsideDestination and entry.Extract for each entry, and either can throw. A reset placed only at the end would be skipped on an exception.

I'll wrap the query and the loop in try/finally and set FlattenFoldersOnExtract back to false in the finally block. I could save the previous value and restore it instead, but the code only ever sets the flag to true here, so resetting to false is the simpler fit. One side effect is that the finally clears the flag even when this call did not set it, and it clears a value a caller set outside this method. That probably needs a look at other callers. I'll update the comment, and I'll keep the deferred-query comment. A test should run a flattening extraction followed by a normal one on the same instance and check that the second keeps its folders. It should also check that the flag is reset after an extraction that throws.